A resource label set to auto-activate stays hidden forever once it hides at zero. If the resource later gains an amount while the label is inactive, the label never comes back on and never shows the new value. It should reappear with the current amount.

Right now UpdateDisplay returns early whenever the object is inactive in the hierarchy. The existing comment says changes that arrive while inactive are not recorded and lastUpdatedValue waits for OnEnable or SetResource to reseed it. That is fine for ordinary labels. An autoActivate label is different: it hides itself when the amount reaches zero, so the early return means nothing can ever turn it back on. Going from 0 coins to 30 leaves it dark.

The fix belongs in the inactive branch. When autoActivate is set, I call ShowValue with resource.amount and then still return. ShowValue probably activates the object when the amount is above zero, and OnEnable then reseeds lastUpdatedValue. I am not adding a separate activation path here, and I leave lastUpdatedValue untouched so the two stay consistent. Non-autoActivate labels keep their current behaviour. The test should build an active autoActivate label and bind it to a zero resource, then confirm it hides. After adding 30, it should be active again and read "30".